The partner record classes for the aleph and e-pecas integrations copy the default Apollo records: each repeats the wrapper name and key field, and the aleph ones read their replies through their own list wrappers. I want each partner record to be the matching default record under its own name, with reads still producing instances of the partner class so partner-specific handling keeps working. The records and ConnectorMessageUp also claim to be disposable without holding anything to release. That should stop, so the types say what they are.

Today ApiRecord<T>.ToObject parses the reply, takes the array under Wrapper and deserializes it as T[]. The aleph classes override ToObject to read through ListSkuAleph, ListPriceAleph and the like, and every partner class restates Wrapper, IdName and sometimes WholeDays. If SkuAleph simply derives from Sku, the inherited ToObject would return Sku[], because T is fixed at Sku. The partner type would be lost on every read. So ToObject has to deserialize into the runtime class, GetType().MakeArrayType(), and cast the result to IEntity[]. That cast holds through reference-array covariance. With that in place, ToObject no longer needs to be virtual and nothing should override it. The per-partner overrides only reached the same array by another route, probably because their wrapper names match the defaults. I still need to check that Sku, Price, Stock, Product, Feedback, Order and FulfillmentsStatus define the same Wrapper and IdName the partner classes used.

When the wrapper is missing or is not an array, the code still returns new T[0], an empty array of the base type. That is harmless for an empty result, but it is worth knowing. Fields, through JsonExtensionData, should carry over unchanged, since the concrete type is still an ApiRecord.

Dispose only called GC.SuppressFinalize, and there is no finalizer, so I drop IDisposable from ApiRecord and from ConnectorMessageUp. Any caller that wraps these in using, or casts them to IDisposable, needs a look. The List*Aleph wrappers probably become unused.

A test should check that SkuAleph.ToObject returns SkuAleph instances with every field kept, and that a reply without the wrapper, or with a non-array value there, yields an empty array.